The astronaut drifts on its own as soon as the scene starts, before anyone has sent it anywhere. After it reaches a clicked point, it also fights keyboard/axis movement by pulling back to that point. Its walk animation can flicker off partway through a trip. It should stand still until sent, walk to the target with the animation showing the whole way, and then leave the axes free to move it over the surface.

Right now `Update` runs `Vector3.MoveTowards(transform.position, destination, step)` on every frame, whether or not a destination was ever chosen. Before the first click, `destination` is probably a default value, so the astronaut slides toward it at startup. After it arrives, the same call keeps snapping it back to the old point, which cancels any axis movement, probably from PlayerController. The "isWalking" animator bool is set only once, on the click. Something else, likely PlayerController's axis handling, can clear it mid-walk.

I'll use the `isWalking` field the class already declares. It turns on when a valid hit sets `destination` and turns off on arrival. While it is off, `Update` returns before moving. While it is on, I set the animator bool again every frame so it wins over the axis flag. I prefer this to comparing `position == destination`, because a default destination is not a real target. A test should pin down that the astronaut stays still when idle, that a right-click alone does nothing, that a select-then-send walks it to the clicked point with the animation on and then off, and that the axes afterwards move it while it stays upright on the sphere.